Saving to a device that lists only some of its configuration's parameters, like the device in the README, does not reliably write a changed value for a parameter the device left unlisted. Every edited parameter should reach the device, and afterwards nothing should remain to save.

The store command probably decides what to write from the parameters the device reported when the configuration was read. So a parameter the configuration has but the device does not list, such as 113 here, is either skipped or left pending in PropertyVault. The user then believes it was saved, or keeps seeing an unsaved change. The fix belongs in the save path, not in the test. That path still needs a look to see whether it filters against the device's list or against the vault's resolved changes. Either way, the outcome has to be that every resolved change is written and then cleared.

I am extending SaveToDeviceWritesChangesThenHasNothingToSave instead of adding a new test, because the existing one already checks both halves of the contract. Before reading, I remove 113 from the simulated device's Parameters. I then update 113 to 2 alongside 114 to 90. The test asserts that the device holds "2" at 113 and "90" at 114, and that ResolveChanges is empty afterwards. Keeping 114 in the test confirms that listed parameters still save as before.